The controller search dialog is broken in a few ways when run under Mono. A serial port name typed into the port box instead of picked from the list is ignored. The status line then reads "Searching  for ID …" with no port in it. After a search finishes or is aborted, the labels stop painting. After a new controller name is accepted, the main window stays disabled. The dialog also has to use the renamed AFS/Modbus library, as the rest of the application does. The search needs to work the same way on Mono as it does on Windows.

Right now the Search button sets Port from cmbPorts.SelectedItem. The later call to SearchPort also passes cmbPorts.SelectedItem, and so does every "Searching … for ID" status line. SelectedItem is only set when the user picks an entry from the list. If the user types a device path into the box, which is common on Linux when the port enumeration is incomplete, SelectedItem is Nothing. The probe and the scan then get no port at all, and the status text ends up with a blank where the port name should be.

My fix is to read cmbPorts.Text once into Port and use that one variable everywhere. That covers the probe, the call to SearchPort, and the three status lines in the AFS, Modbus and third-protocol loops. Text matches SelectedItem whenever a list entry is chosen, so picking from the list keeps working as before. One thing I still need to check is what happens with an empty box, because an empty string now goes to AfsModbus instead of Nothing.

The painting fault comes from tmpFont. Label6 and lblStatus still draw with it when the dialog calls tmpFont.Dispose(), both on the path that ends with "Finish" and on the close/reset path. Windows seems to tolerate this. Mono fails to paint with a disposed font. I considered giving the labels back their original font before disposing, but the labels stay on screen showing the result, so the simplest correct choice is to not dispose the font at those two points. The cost is one font object left per search until collection. I'll leave a short comment at each spot so nobody puts the Dispose back.

When the entered name is new or unchanged, the name-entry page sets mCancel = False and then calls Me.Hide(). The other exits from this dialog close it. Under Mono, hiding a modal dialog leaves its owner disabled, so I'll call Me.Close() here too. The caller probably reads the dialog's fields after ShowDialog returns. A form closed from ShowDialog is not disposed, so those values should still be readable, but I want to confirm that in the caller.

The import and the three constructor calls, one in the probe branch and one in each of the AFS and Modbus scan branches, move from QuavovexAfsModbus to NbsAfsModbus. The main form's import changes the same way. While in frmMain, the TCPMOD branch passes Devices(j).ID to clsTCPModbusSkt. Its constructor needs a unique ID, so that call will pass the temporary j + 1 instead. Separately, frmMain reads one past the 62 loop names of a Modbus controller, so MAXLOOPS in clsCtrlConfig goes up to 62 to make that index valid.

A test should cover a typed port name that is not in the list: it should reach AfsModbus, and the status should show "Searching <port> for ID n". It should also check that picking from the list behaves as before, and that the labels still paint after a completed search, after an abort, and after a second search in the same dialog. On the name page, accepting a unique name should close the dialog and return control to an enabled main window with mCancel False. Entering a duplicate name should still show the "already exists" message and keep the dialog open.